Every crafting menu that trims blueprint recipes by the number of unlocked talents wraps the trim in a redundant "only if positive" check. The same trim logic should read simply and consistently across these menus, with no change in results when no talents are unlocked.

Today, each blueprint's items array is shortened by `count` entries, but only inside an `if (count > 0)` block. When `count` is zero, `System.Array.Resize` to the same length changes nothing that matters. The guard therefore adds nesting without changing the zero case. The same pattern appears in the sibling menus, with `bonus_level` in one and `count` in the other. I want all three to lose the guard together so they stay identical, and I will keep the existing comments. Rewriting the trim as a helper would be more churn than this cleanup needs.

The guard did one more thing: it skipped a negative `count`, which would otherwise grow the array with default entries. `count` is probably never negative, since it counts unlocked talents. I still need to check how it is computed before relying on that. A `count` larger than a recipe's length throws from Resize both before and after. Tests should pin down that recipes are unchanged with zero talents, lose one entry with one talent, and that a three-item recipe keeps only its first entry with both talents.